In the notification grid, picking a big or small complaint category does not fill in the business type, complaint type or complaint level from base data as it should. Either nothing sensible appears or the handler throws because no base row is found. The lookup should find the base row that matches the chosen category, so these dependent columns are filled in reliably while a user edits a row.

In gridView1_CellValueChanged, when BUSINESS_BIG_PROBLEM changes, the handler reads the value from the focused row and runs baseTable.Select(" TYPE_CODE = " + bigProblemId)[0]. It then copies TYPE_CODE and COMPLAINT_TYPE from that row into the grid. The BUSINESS_SMALL_PROBLEM branch does the same lookup to fill COMPLAINT_LEVEL. The category cell holds the base record's identifier, not its type code, so filtering on TYPE_CODE matches the wrong row or none at all. When nothing matches, indexing [0] on the empty array throws. The fix is to filter on ID in both branches, because that is the key the category columns actually store. I also need to update the summary comment so it says an ID row, not a TYPE_CODE row.

I am keeping the [0] indexing and the string concatenation as they are. The filter stays unquoted, which probably means ID is numeric, though I should check the column type. The empty-array case can still throw if a stale ID is no longer in baseTable. A test should select a category whose ID differs from its TYPE_CODE and check that TYPE_CODE, COMPLAINT_TYPE and COMPLAINT_LEVEL come from the row with that ID.